When a level result screen is built without the optional "New Highscore" label, finishing a level fails. The result view does not show, and the stars are not saved. The screen should still appear and the level record should still be stored. The label is only decoration and should not be required.

Right now LevelResultViewController's setup hides the stars, the score panel, labelNewHighscore and the cron panel, and then saves the progress straight away. Because labelNewHighscore is dereferenced without a check, a null label throws before the save runs, so the record is lost along with the view. The same label is dereferenced again when the score animation reaches the "New Highscore!" tween when isNewHighscore is true. Making the label mandatory would push the problem onto whoever assembles the UI. Instead, I will guard both places: skip the hide when the label is null, and add it to the isNewHighscore condition so the tween is skipped. The rest of the animation sequence is unchanged.

The test plays into level 1 and nulls labelNewHighscore on the live controller. It then finishes the level and checks two things. First, "[view] LevelResultView" is printed. Second, the GameData.dat deserialized from persistentDataPath has 3 stars for level 1, which confirms the save ran.